The billing tests only drive the verificator component directly against a local verification server. Nothing checks the path a player actually takes: the game loads its billing settings from the content server, a purchase is started from the shop, the store answers, and coins land in the wallet. I want tests for that whole flow. They should show that a purchase the store never marks as paid gives no coins and never reaches the billing server, that a forged receipt gives nothing, and that a real paid purchase is verified and credits its coins. This matters because a wallet credited without verification costs real money.

Today every test builds its own world. Each one calls EngineLoop.Reset, opens a VerificationServer in a using block, and hands a BillingVerificator a ConnectionInfo directly. The first test mixes a forged token into a list with a wrong-product token and a reused one, collecting product/result pairs. The second opens a probe server only to learn a free port, closes it, and later listens on that port again. None of this touches InAppListener, Verify, InAppController or Wallet. So a regression in how the game reads its billing config, or in when it credits gold, would not show up in any test.

To test the real flow I need the game to find a billing server without any test-only hook. The game reads its settings from the content server, and the content server's address comes from contentserver.json in Application.persistentDataPath. So a test can start a ContentServer, publish a Verify/VerifyConfig entry whose PrimaryBillingServer points at the test's VerificationServer port, write the address file, touch InAppListener.Instance, and run frames until Verify.Instance.JsonLoaded is true. The config keys, including the IPAdress spelling, have to match what Verify parses. I still need to check that. I prefer this to injecting a ConnectionInfo into the singletons, because going through the normal path is exactly the thing I want covered.

That setup makes state shared across tests, so the class becomes IDisposable. It holds one VerificationServer on port 0 and one ContentServer as fields. The constructor resets the engine loop and destroys the singleton MonoBehaviours, so no Verify or Wallet survives from an earlier test. Dispose closes both servers, deletes the address file so a later run does not point at a dead server, and resets again. The down-server test now takes the port from the shared server and disposes it early. That means Dispose runs twice on the same server, and I need to confirm VerificationServer tolerates that. RunFramesUntil should return the final condition so the new tests can assert on it rather than silently time out.

The new tests pin down three outcomes. A Buy of coins100 with no store completion, run for some frames, leaves gold unchanged and the billing server's request count at zero. A purchase completed with a token signed by an unrelated RSA key must reach the server once, and after a couple more frames gold is still unchanged. A genuine completion via UM_InAppPurchaseManager.CompletePurchaseForTest raises gold by exactly 100, with two requests in total. Checking the forged purchase first in the same test also shows that a refused purchase does not block the next one.

Because the forged token is now built in its own helper, the verificator-level refusal test drops it and keeps the wrong-product and reused-token cases, renamed to match. Since product IDs were never asserted, the result list becomes a plain list of VerificationResult, and the assertions compare whole sequences.

The shop types the test uses now come from GALMEZA.Shop. OfferBillingItem switches its usings to GALMEZA.Shop and Core to match, so that consumer should probably be checked for other references to the old Shop and Shop.Data namespaces.